Showing interstitial ads currently changes the player's stored tries count ("UserTriesMOY"), even though the player did nothing. After ads have shown and closed, the count should match its value at launch, so ads do not quietly alter the player's progress.

The service test launches the app and checks the timing of interstitials and analytics. An interstitial appears five seconds in and then every minute, and a "Main Menu" screen event is logged every minute. Nothing checks the tries counter kept in EncryptedPlayerPrefs under "UserTriesMOY". My guess is that the ad's screen goes through the same path as any other screen, so opening it uses up a try that nobody gives back. The test will read the counter right after Launch(). It will then run through the three interstitials, wait five more seconds so the last ad's screen has had time to close, and assert that the counter still equals the value read at launch.

I plan to credit the try back when the ad's screen closes. Special-casing the screen opening would be the other route, but crediting on close keeps the normal screen handling as it is. How that screen close is detected still needs a look in the ad service code. Each ad must balance on its own, because three ads run in this test and a single fix-up would leave the count off. The assertion should run only after the close, or it could pass or fail based on timing alone.